Across the cloud provider code, several methods assign a freshly built value to a throwaway local (tmp, tmp1, client, res, wrappedStream and the like) only to return or assign it on the next line. This adds noise. The code should read directly, with behavior unchanged.

In the StorageObjectChanges constructor, the changes and logFiles collections are each copied with ToList into tmp and tmp1, which throw ArgumentNullException on null. Those locals then go into Changes and LogFiles and are never used again. The same pattern shows up where AmazonS3Client instances are built for Wasabi, Cloudflare and generic S3, where CreateFolderAsync results are awaited, and where ResponseStreamWrapper and DirectHttpResponseStream are built. None of these locals adds information or a debugging hook that the expression itself doesn't give, so I fold each one into the assignment or return statement.

The null checks must keep their exact semantics. With the null-coalescing throw kept on the same expression, a null argument still raises ArgumentNullException with the same parameter name, and BucketName still throws first. In the try block, the await stays inside the try, so the exception filter still catches failures. No callers change. Existing tests should still pass. A constructor test that passes null for changes or for logFiles, and checks the ParamName, pins down that nothing shifted.